In Tokoroten mode with several sheets open, changing a sheet property closes every page and then reopens the sheets. That covers background color, setting or clearing the whiteboard background image, and sheet size. Each reopen call still passes an isSheetPropertyChanged flag. The reopen should use the same call as the ordinary multi-sheet reopen, so all four property paths behave the same.

Today the four sheet-property branches follow the same steps. Each calls CloseallPages, applies its change (SetSheetBackgroundColor, ClearBackgroundImageForWhiteboard, SetBackgroundImageForWhiteBoard or SetSheetSizeForWhiteBoard), then calls HandleMultiSheetOpenInTokorotenMode with the named argument isSheetPropertyChanged set to true. The routine's declaration and body live elsewhere, so I still need to look there. Most likely the parameter is being dropped from the signature, or it no longer changes anything. Either way, these callers should call the routine with no argument.

I will drop the argument at all four sites and not keep a default-valued parameter around. An unused flag would suggest a second reopen mode that may not exist. Before editing, I need to search for other callers of HandleMultiSheetOpenInTokorotenMode, because any call still naming isSheetPropertyChanged would break. I also need to check that the routine does not rely on the flag for something, such as keeping the current sheet selected. A test should change each of the four properties in Tokoroten mode with several sheets open. It should then confirm that every sheet reopens and shows the new color, image or size.